After a successful alpha-test login, the app stores the tester's password in plain form in the saved login session, and the login form fills it back in next time. It should remember only the tester's name and leave the password field empty.

The alpha login test shows that after tapping AlphaLogin/loginBtn, the saved session under "alpha_test_login_session" is a JSON object keyed by username. Its value for "tester1" is the password "secret". When the form is reopened, both the username and the password inputs come back filled. Keeping the password means it sits in PlayerPrefs, readable by anyone with the device. The username keyed object is worth keeping, because the form still uses it to offer the last tester's name.

I want to keep the same shape, one entry per tester, and store an empty string as the value. That way the code that reads the session, and any old saved data, still parses without a new format. Dropping the key would lose the name. The test should check that the stored value for "tester1" is "" and that, on reopening, the username input still reads "tester1" while the password input is empty. I still need to check the session writer and the form loader, and probably clear any password stored by older builds on load.